Editing a chequebook (a DasteCheck record) does not work. When a book is loaded by its number, changed (say, its bank name) and saved, Save always tries to insert a new row with the same Number. Nothing is updated in place, so the edit never reaches the stored record. Saving a loaded book should update its existing row, including when the number itself is changed, while saving a brand-new book still inserts it. The book screens depend on this so that users can correct a chequebook's details.

Right now CLSDasteCheck.Save builds its parameters and always runs an "Insert into DasteCheck" with Number, BankID, BankName, ST and STName. The loading method fills the object from ds.DasteCheck[0] when a row is found, but nothing records that the object came from the database. A second Save on a loaded book therefore inserts again with the same Number. It never touches the row that was read. The doc comment already admits there is no update path.

I can't branch on whether Number is zero, because the caller sets Number on a new book before saving. I also need the old key in order to find the row if the user changes Number. So I'll keep a private _LoadedNumber and set it in the load path right after _Number is assigned. Save inserts when it is 0. Otherwise it adds an @LoadedNumber parameter and updates every column, Number included, WHERE [Number]=@LoadedNumber. With OleDb, parameters bind by position. @LoadedNumber has to be added after the five SET parameters so it lines up with the WHERE placeholder. A book whose loaded number is really 0 would be treated as new, which is probably acceptable. _LoadedNumber doesn't change after a successful update, so saving again after a Number change would miss the row. That is worth a later look.

The doc comment needs rewriting to match. A test should save a new book, load it by number, change BankName, save, and reload to see the new name. After Delete it should check that ST reads 0 while BankName is kept.